The deserialization routine in the EDS code carries dead initializations. A result variable is set to null and an empty array is allocated, and both are overwritten before use. This adds noise and hides where values really come from. The method should read plainly and behave exactly as it does now.

Right now `Deserializuoti` declares `preparataiIsDeserializacijos` as null at the top and seeds `ob` with a throwaway empty `object[]`. It then fills `ob` inside the `using`/try block and assigns the result only after the block, when it casts `ob[0]` to `Preparatai` and `ob[1]` to `int`. Neither starting value is ever read, so they only mislead a reader into thinking a null or empty result could reach the casts. I'll declare `ob` without an initializer and declare the result variable where it is first assigned. Dropping the initializer means the compiler now checks definite assignment. Every path that reaches the casts must assign `ob`, and any catch path must exit instead of falling through. The exact set of paths through the try still needs a look before I rely on the compiler accepting it.

This is the same tidying as in the other touched files. There I drop a redundant temp in the weekly-amount calculation and redundant parentheses in `GetEnumerator`. The casts and the `litrazas` out value stay the same, so runtime behaviour does not change. A test only needs to confirm that a file with a valid stream still round-trips to the same `Preparatai` and litrazas.